Several shared enums lack values that the newer match and team code needs: running and stealing reach motions, homerun-mode and big-homerun swings, and pitching, hitting and defence team-ability categories. Code that uses these names cannot build until they exist, and existing numeric values must not shift.

Right now ReachType ends at Base1B_Compete, RegisterState has only Default, Possible and Complete, SwingType stops at Hut_BR (the Hut block starts at an explicit 30), and TeamAbilityType ends at All. The newer code probably refers to runner and steal animations, homerun-derby swing kinds, per-area team abilities and a "Normal" register state, so it fails to compile. I add every new member at the end of its enum. The members before them keep their implicit numbers, which matters if tables, saved data or the server store these as ints. In SwingType the new homerun entries continue from Hut_BR rather than filling the gap below 30, so the existing numbered values stay the same.

For RegisterState I make Normal an alias equal to Default, not a fourth value. That way callers that check for "Normal" and callers that check for Default agree, and no new number appears. One edge case: with an alias, ToString or Enum.GetName may return either name for 0, so any code that parses or prints the name still needs a look. A test should check that existing members keep their values, for example Hut_BR staying 33 and Complete staying 2, and that Normal equals Default.